The shared framework's enums have been tidied up: several members of MsgType, ControllerSettings, MeasurementChannels, HostState and ControllerConfigEnum now have new, more descriptive names. The TPR data-model code still uses the old short names (SIG, GRQ, SRQ, PWR, User, Reset_Tester, Rectifier_Voltage, In_Test, Custom_2), so the module no longer builds against the framework. Update it so it compiles again and behaves exactly as before: the same packets are restricted and triggered, the same controller actions run, the same channels are plotted, and the host reports the same busy state during a run.

Right now this module reads framework enums by member names that no longer exist. The digital-ping toggle restricts MsgType.SIG and then detaches. GetControllerSettings lists ControllerSettings.User and Reset_Tester. The setting handler maps User to ControllerConfigEnum.Custom_2 and Reset_Tester to System_Reset. The signal-capture start adds Receiver_Voltage and Rectifier_Voltage and sets HostState.In_Test. TriggerMsg sets TriggerMsgType to MsgType.GRQ or MsgType.SRQ, and GetTriggerMsg builds its list from MsgType descriptions that include SIG, GRQ, SRQ and PWR. With the framework renamed, every one of these is a compile error, so the module can't run at all.

The fix is a mechanical rename to the new members. SIG becomes Signal_Strength, GRQ becomes General_Request, SRQ becomes Specific_Request, PWR becomes Power, Rectifier_Voltage becomes Rectified_Voltage, User becomes PowerCycleC3, Reset_Tester becomes ResetFirmware, and Custom_2 becomes FW_FPGA_FullReset. HostState is the one that needs care. The sibling exerciser code is moving Executing to BUSY and Stopped to READY, so In_Test here probably belongs with BUSY, because it marks a run that is in progress. I'll use BUSY so both modules report the same state while capture runs.

I'm deliberately not adding string-based lookups or an alias layer that would keep the old names working. The helpers already resolve through descriptions and attributes, which is where the UI text lives. As long as the framework kept the descriptions and values stable, referencing members directly is the cleaner route. That is worth checking in the framework before I rely on it. GetEnumBasedOnAttribute matches SelectedControllerSetting against the fullname attribute. If the PowerCycleC3 or ResetFirmware descriptions changed text, any setting string saved from the old UI would no longer match. The same goes for the trigger list: TriggerMsg compares SelectedSetting[0] against the literals "GRQ" and "SRQ". Those literals stay as they are, so the descriptions for General_Request and Specific_Request probably still need to produce "GRQ" and "SRQ" as the leading token, or trigger selection silently stops working. I need to confirm this rather than assume it.

One edge case is the comment above the controller-setting handler, which says an unmatched string reads as the zero member, User. After the rename that member name no longer exists, so the comment needs a look. Which member is now zero depends on the framework's ordering, and an unmatched string now falls into whatever action that member maps to. The SetControllerConfiguration call also needs confirming. FW_FPGA_FullReset should be the same value Custom_2 was, and not a different configuration that happens to sit in the same spot.

Other consumers have to move at the same time, and the related files are already doing so. The WelvoTra exerciser adopts the new EthernetConnectionState, HostState and ControllerSettings names. The packet-info builder moves to Signal_Strength, Identification, Configuration, FOD_Status and Specific_Request. The custom-mode file moves to Renegotiate and the V_1_x CustomModeVersion names. I should search the whole solution for any remaining old member names, including references in XAML or config files, which the compiler won't catch.

For tests, I want to pin down four things. GetControllerSettings should return the same two strings as before. GetTriggerMsg should keep the same entries in the same order, with "Instant Trigger" and "Clear Trigger" first. Selecting a "GRQ/..." or "SRQ/..." entry should still set the general or specific request trigger type. Starting capture should put the host in the busy state and plot the receiver and rectified voltage channels.